The account code that tracks access-token expiry wraps several expressions in redundant parentheses, which clutters otherwise simple lines. I want those lines cleaned up so they read plainly, with no change to when tokens are treated as expired or when a refresh is triggered. This keeps the sign-in and refresh code easy to review.

In the account code, IsRefreshRequired compares currentUser.AccessTokenExpiry against a parenthesised DateTime.Now. The refresh handler sets the expiry to DateTime.Now.AddSeconds(response.expiresIn - 60) wrapped in an extra pair of parentheses, and the sign-in path does the same with response.expiration - 60. None of these parentheses alter evaluation order; they are just noise. I'll drop them and leave the comparison operator, the 60-second early-renewal offset, and the order of SetUserState before SaveUser exactly as they are, so behaviour stays identical.

I considered bigger tidy-ups the code invites, such as switching to DateTime.UtcNow or moving the 60-second margin into a named value. Both would change semantics or scope, so they don't belong in a pure readability pass. The same kind of cleanup applies elsewhere: the zip extraction progress handler has a redundant double cast on e.EntriesTotal, since the numerator is already a double. No new tests are needed. Existing expiry and refresh tests, if there are any, should pass unchanged. The point that matters is that a token whose expiry is before now still reports that a refresh is required.